Opening the details window for a selected scale communication history entry leaves that window's resources allocated after it closes, because it is shown as a modal dialog and never disposed. Each time the window is closed, its resources should be released.

When a row is selected in dtGrdHistoricoTransmissao, the handler reads the request code from the first cell and fetches the details through ConsultaDetalhesHistorico. It then creates a frConsultarDetalhesHistoricoBalancas and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay alive until the finalizer runs. A user who opens details many times keeps piling up undisposed forms.

I will wrap the creation in a using block so Dispose runs once ShowDialog returns, and also if it throws. The surrounding catch still handles the exception as before. I could call Dispose explicitly after ShowDialog instead, but that would skip disposal on an exception. The form is never used after it closes, so disposing it right away is fine. Other places in the project that open dialogs the same way probably need a look too. A test should check that the form is disposed after the dialog closes.